The SNP controller in the Garvanor tiles no longer builds against the current shared libraries. It still refers to the old task queue type name, and it imports the SNP common models as a namespace, although they are now members of a static class. The controller's association loading and its task queue wiring should compile and behave exactly as they do now under the new names.

The controller exposes a public Queue property typed as CrsTaskQueue. LoadAssociation builds a WorkTaskInfo whose completion callbacks are marshalled through CrsTaskQueue.SyncContext, and then enqueues on Queue with DbBucket. Elsewhere the queue type is now QualaraTaskQueue. The IoC container resolves it under that name, and the tile provider base classes take it in their constructors, so this file has to follow or it will not compile. The SNP model types also sit inside a Snps class and not a namespace, which means the plain using directive has to become a using static so the nested types stay reachable without qualifying each one. The other SNP files get the same directive change.

This is a rename and nothing more. I am not adding an alias or keeping the old name alive, because the container now registers QualaraTaskQueue and a leftover reference would fail to resolve. The behaviour should stay the same: the same sync context is passed, the same bucket is used, and the queue is still enqueued with true. Any remaining CrsTaskQueue or namespace-style Snps references in other files still need a look. A test should show that LoadAssociation still enqueues on the injected queue and that its completion runs through the sync context.